Several property setters in UserTreeViewItem hand Integer and Boolean values straight to AddUpdateUserAppData. The user app data store keeps its values as text, so each call depends on the compiler quietly converting the value behind the scenes. That hides the conversion, draws implicit-conversion warnings, and would stop compiling once stricter type checking is switched on for the project. Every value written to user app data in this class should be converted to text openly. What is saved, and what the existing readers get back, must stay exactly as it is today.

Several properties in UserTreeViewItem write through AddUpdateUserAppData: CynoDorProjectRights, CynoDorProjectUseAlkis, SetLoginMessage, UseWindowsLogin, SaveOnClose and CityLicenceType. Each one passes its Integer or Boolean value unchanged. The value parameter of that method is probably a String, since the stored data comes back through GetUserAppDataValueFromKey and is parsed with ConvertTo(Of Integer)(-1). These calls only compile because the compiler converts Integer and Boolean to String implicitly. That is the behaviour of Option Strict Off, and under Option Strict On each of these calls is a compile error.

The fix I want is to wrap every argument in CStr at the call site. I could overload AddUpdateUserAppData for Integer and Boolean, or make it take Object and call ToString inside. Both hide the conversion again, and both change a method that other code probably depends on, so they need a wider look. CStr is the function Visual Basic uses for the implicit conversion anyway, so the stored text is unchanged: Booleans still become "True" or "False", and integers still become plain digits with no grouping. The readers, including the ConvertTo(Of Integer) parse of CityLicenceType, keep getting the same strings. ToString() would give the same output for these types, but CStr matches the rest of the codebase's VB style and states the Visual Basic conversion rule directly.

The CityLicenceType getter has an edge case. When the stored value is missing or unreadable, it sets _cityLicenseType to 1 and writes that default back, and that write also needs CStr. In the setter, the write sits inside a Try block whose Catch takes any Exception. Adding CStr to an Integer cannot throw, so the error path stays as it is. The setters that call RaisePropertyChanged afterwards, for LoginMessage, UseWindowsLogin and UserAliasName, keep their order.

Elsewhere, other callers of AddUpdateUserAppData in the project probably pass non-string values too, and they need the same treatment before Option Strict can be switched on everywhere. That still needs a search. I also need to check that AddUpdateUserAppData really takes a String and not Object. With Object, what gets stored could differ once CStr is added, for example if Booleans were serialized some other way. The alias added to ApplicationTypeEnum in another file is a separate concern and does not touch these calls.

A test should round-trip each property. Set a Boolean property to True and to False, set CynoDorProjectRights and CityLicenceType to a few integers, then read them back and check both the raw stored strings and the values the getters return. It should also pin down that a missing CityLicenceType produces 1 and that "1" is written back.